Some model navigation properties crash when the row they point to is missing. The vehicle accident report attachment model is one example. If its VehicleAccidentReportFK or AttachmentType holds an EntryID that no longer exists in the referenced table, reading the related VehicleAccidentReport or VehicleAccidentReportAttachmentType throws instead of returning null. This breaks serialization, views and anything else that touches these properties after a record has been deleted. A missing related record should read as null, just like an unset key does today, and this should hold across all the model classes that use this lazy lookup pattern.

Each lazy navigation getter first checks the key. For VehicleAccidentReportFK, a value below 1 returns null. For the nullable AttachmentType, no value returns null. Otherwise it runs a SELECT through the matching DTO.*_X helper and takes element [0] of the result, caching it in a backing field. When the query finds nothing, indexing into the empty result probably throws an out-of-range exception. So a dangling key takes down whatever is reading the property.

I'll take the first element with FirstOrDefault instead of indexing, which means adding a using for System.Linq. I could check the count before indexing, but that adds a temporary and a branch to every one of these one-line getters. FirstOrDefault stays on one line and works for whatever enumerable the _X helpers return, though I still need to confirm they return a List or at least an IEnumerable. The same edit applies to every model file with this pattern: report, noncorporate, vehicle, driving licence, plot encumbrance, public event permit, support, chat user and plot survey lookups.

There is one side effect. The cache uses ??, so a stored null counts as no cached value, and each read of a dangling key runs the query again. That is acceptable for now, but callers that loop over these properties may want it in mind.

Tests should check four cases. A key pointing at a missing row returns null without throwing. A valid key still returns the matching entity. A key below 1, or a null AttachmentType, still returns null. A second read of a found entity is served from the cache.